The property-list helpers that the client and its tests use to read and build text-input and now-playing payloads have one-letter names: a class M, static classes V, j and L, and methods such as f, ij, R and n. Nobody can tell what a call like V.f(j.R(field, "abc")) does without opening the helper. I want these helpers and their members to have descriptive names. Callers, tests and the doc comments that mention them should read clearly, and behaviour must not change.

Right now M wraps a decoded dictionary in a public field d and offers n for numeric values. V.f is overloaded: one version parses bytes into an M and throws if the root is not a dictionary, and the other writes an M back to bytes. j.ij returns the sessionUUID bytes, j.f returns the text and falls back to an empty string, and j.R builds a payload from a session and text. L handles now-playing updates. The client calls these in the text-input started and changed handlers and in the now-playing handler, and the tests use the same calls to build events and decode what gets sent. Because V.f means both parse and write and j.f means get text, the call sites are hard to read.

I am renaming only, so signatures and logic stay the same. M becomes PlistDictionary, d becomes Values and n becomes GetNumber. V becomes BinaryPlist with Parse and Write. j becomes TextInputField with GetSession, GetText and Create. L becomes NowPlayingUpdate, and its reader and builder become Read and Create. With distinct Parse and Write names, the overload split by argument type goes away. I also need to update the client's doc comments and the inline comment that name j.ij and j.f. Other files that use these helpers probably need updating as well, and I still need to check for them.

The tests need no new assertions. The text-input test should still check that the session bytes and the text "xyz" come back out of the sent _tiC payload. The now-playing test should still build two updates and check the merged state. Both should just switch to the new names.